When answers to process questions are saved, each "yes"/"no" answer first checks whether an answer already exists for that company, dealership, process, question and month. Today this check counts every matching row just to compare the count with zero. It should be a plain existence check, like the rest of the module, with the same save behaviour.

Inside the loop over answers whose Resposta is Sim or Nao, the code inserts a row when existePreenchida is false. Otherwise it runs a COUNT(CODIGO_PERGUNTA) on CAC_PROCESSO_RESPOSTA filtered by EMPRESA, REVENDA, CODIGO_PROCESSO, CODIGO_PERGUNTA and ANO_MES, and inserts only when the count is 0. The question being asked is only "does a row exist". A count has to visit every matching row, and the hand-written SQL repeats a pattern the module probably already wraps in ExisteRegistro. I'll call ExisteRegistro with the table name, the same WHERE clause, and the same parameter object, including anoMes = sMesRp, and negate the result. "Count is 0" and "no row exists" mean the same thing, so behaviour should not change.

I still need to confirm that ExisteRegistro takes a table, a condition and parameters in that order, and that it binds the colon-prefixed named parameters the way DbContext.ExecuteScalar does. Short-circuiting stays the same: when existePreenchida is false, no query runs. A test should check three things. The insert is skipped when a row already exists for the same key and month. It happens when no such row exists. A row for a different ANO_MES does not block it.